On Linux and macOS the Attributes dialog shows the nine permission bits of the first selected item as checkboxes. Pressing Apply, even just to change the modified time, writes every one of those bits onto the whole selection, and onto everything inside folders when the recursive box is ticked. A selection with mixed modes ends up with one item's mode. Permission bits already have their own command, "Permissions and ownership", with a proper review. On Unix, the Attributes dialog should leave modes alone and point users to that command. Windows attributes should work as they do now.

Today AttributesAsync builds one flag table for both platforms. On Windows it lists Read-only, Hidden, System and Archive, each paired with UnixFileMode.None. Elsewhere it takes every single-bit UnixFileMode value up to 0x1FF, orders them from highest to lowest, and labels each with its enum name. The checkboxes start from the first item's File.GetUnixFileMode. On Apply, each checked box goes into modeSet and each unchecked one into modeClear, and both go into AttributeChangeSet with the recursive flag.

That is the cause of the harm. Every one of the nine bits ends up in either the set or the clear group, so the dialog never leaves a bit untouched. Whatever the first item had is stamped on all the others, whether or not the user meant to edit permissions. With recursion the folder's execute bits spread to plain files, or are stripped from subfolders. The labels are also raw enum names like UserRead. There is no preview of which items would really change mode, which the permissions review probably gives.

I could switch to tri-state checkboxes and send only the bits the user touched. But that would keep two places editing modes, and only one of them has a review. The narrower fix is to take modes out of this dialog altogether. On Windows the table becomes a plain pair of label and FileAttributes. On Unix it becomes an empty array. The set and clear loop then only deals with attributes, and the UnixFileMode reading and the mode accumulators go away. AttributeChangeSet is built with five arguments. I still need to check whether its modeSet and modeClear parameters are optional with a None default, or whether the record should lose them. Either way, whatever applies the change on the job side must treat "nothing to set and nothing to clear" as no change at all.

Unix needs a few things checked. With no flags, the grid has no boxes and both set and clear stay 0. So the only real change left there is the modified time, and that still applies only when the parsed text differs from the first item's last write time. File.GetAttributes is still read, but it has no effect without boxes. The opening line still reads "Attributes of … (as the first one has them now):". That is slightly odd above an empty grid, but harmless. A short hint saying "Permission bits are changed in Permissions and ownership." tells users where to go. It is visible only when not on Windows.

I also want to confirm that the conditional expression mixing a new tuple array with a collection expression `[]` compiles to the same element type on both sides. The summary comment on the method should then say that permission bits have their own review.

Tests should pin down a few things. On Unix, take a selection with differing modes and apply only a new modified time: the modes must stay exactly as they were, also when recursing into a folder. The hint text must show on Unix and stay hidden on Windows. On Windows, ticking or clearing Read-only or Hidden must still set or clear those attributes on every selected item, as before.